Across the setup history versions, the code that assigns the next context ID wraps its expression in a uint cast that does nothing, since the ID is already a uint. This noise obscures a simple rule. It should read plainly, and the generated IDs must stay exactly the same.

In this class, AddDefaultContext and the copy method both compute the next ID with the same expression. It casts the null-conditional result of LastOrDefault()?.ID to uint?, adds 1, and falls back to 0 with ??. Because ID is a uint, ?.ID already yields uint?. The cast therefore changes nothing. The sibling classes in the other versions do the same thing with a (uint) cast, around the whole expression except in V1_0R28, where it wraps only ID + 1, and they should be cleaned up at the same time so the rule reads identically everywhere. I add parentheses around the null-conditional access so it is clear that + 1 applies to the nullable result. I leave the rule itself alone: the next ID is the last entry's ID plus one, not the maximum, as the comments state. The wrap at uint.MaxValue is unchanged.

A test should pin down the behaviour, not the syntax. An empty list gives 0, IDs 0, 5, 2 give 3, and a copy gets a fresh ID by the same rule.